The viewer test classes are named after issue and job numbers, such as ViewerJobs25fTests, and they pull their shared helpers from a static class called Jobs25. These names say nothing about what is tested. Each class and the shared helpers should carry a name that describes its subject, so the suite is easier to navigate and maintain.

This class tests the pixel inspector and the raster display properties, the map tools of the sixth raster class. It is called ViewerJobs25fTests, and it reaches its helpers through "using static Jobs25". The same naming runs through the sibling classes for mosaics, raster analysis, editing, symbology and printing. Jobs25 has also turned into a general helper bag that tests outside issue 25 use, including issue 22, 23, 24 and 26 classes. That makes its name misleading. I will call this class ViewerRasterMapToolsTests and point the static import at ViewerTestHelpers.

The doc summaries keep their issue references, so that history stays in one place. The class names, by contrast, should read as topics. The helper class itself has to be renamed in its own file. Places that call the helpers through the qualified name also need updating: Jobs25.Draw in the symbology tests and Jobs25.PickInDialog in the print tests become ViewerTestHelpers.*. I will also search the project for any leftover Jobs25 references. Test behaviour does not change, so the existing tests passing under their new names is the check. [Collection("Viewer")] stays as it is, so fixture sharing is unaffected.